In the EFMatCorsi namespace, the practice and remedial task builders have their doc comments squeezed onto one line each. Other doc comments in the codebase probably use the multi-line summary layout. These two should follow that same layout so the documentation reads consistently and is easier to extend. The comment text and the behaviour stay as they are.

EFMatCorsiPracticeTaskBuilder and EFMatCorsiRemedialTaskBuilder each carry a single-line summary comment, with the opening tag, text and closing tag on one line. Both builders override UseTask to return their own task type, practice and remedial respectively. Nothing functional is wrong. The issue is that their doc comment layout likely differs from the multi-line summaries used elsewhere in the project, which I still need to check across the other builders.

I'll reflow both summaries onto three lines and keep the wording exactly as it is: "Practice, with feedback after each trial." and "Practice again, after a failed practice; its first trial waits for Ready." I won't rewrite or expand the text, so any documentation change stays separate from this formatting pass. No code changes, so there is nothing new for a test to pin down. It's enough that the build still succeeds and XML doc generation still produces the same summaries. Other files in this pass may get the same treatment.